The Hacker News parsing gets several real pages wrong. A story with exactly one comment shows a comment count of 0 because its link reads "1 comment". On a comments page, a top-level comment with no parent link loses its story id. A comment holding more than one font element, such as a reply link, shifts every later comment's text onto the wrong comment. Some pages crash the parser outright. A refreshed comment page also comes back without its Url. All of these should parse correctly, so readers see accurate counts and correctly matched comments.

For stories, the count is parsed only when the link text contains "comments" and a space. "12 comments" works and "discuss" correctly gives 0. "1 comment" fails the plural test, so the count stays 0. Testing for the singular "comment" covers both forms. Any text that has neither the word nor a space still leaves the count at 0, so the discuss case is unaffected.

In the comment header loop, the parser reads q[i + 1], q[i + 2] and q[i + 3] without checking them against q.Count. It also assumes a fixed layout of user, link, parent, then the item link. A top-level comment has no parent link, so the item link sits at i + 2. Looking at i + 3 either reads the next comment's user link or runs past the end of the list and throws. My fix guards each lookup with a bounds check and picks the item-link position from whether a parent link was found: i + 2 without one, i + 3 with one. Deciding from ParentCommentUrl being null works because that check runs just before. I leave alone the existing behaviour where the item link overwrites ParentCommentUrl.

Comment texts are matched to headers by position. The current query takes every font inside each comment span, so a comment that also contains a reply font adds an extra entry. Every later text then lands one comment off, and the final index can go past the end of Comments. Keeping only the first font per span restores the one-to-one match. Limiting the loop to the shorter of the two collections stops a crash when a page has more text spans than parsed headers. I prefer this to throwing, because a slightly odd page should still show what it can.

The refresh callback receives a new page from ParseCommentPageHtml, not the instance passed in, so the Url is lost. Copying commentPage.Url onto the parsed result before the callback fixes that. The existing comment about the Url needs to be updated to match. Callers probably rely on the Url for later refreshes, and that is worth a look.

Tests should pin down four things. A "1 comment" story gets a count of 1 while "discuss" stays 0. A comment whose span contains a second reply font still yields the right text for it and for the comment after it. A comment without a parent link gets the right ItemId, OnTitle and text. RefreshCommentPage keeps the Url it was given. The existing assertions on the first comment's fields, including ParentCommentUrl taking the item link, should keep passing unchanged.